When a dynamic warehouse slip is posted inside a transaction, the queued item points at the business class in the old Netsis assembly. Replaying the transaction should call the `DinamikDepoBll` that now lives in the Dorlevel assembly, so the deferred post runs against the right implementation.

Today, when `IsTransactionBegin` is true, the POST handler does not run `PostInternal` directly. It queues a `TransactionItem` whose `ClassName` is the assembly-qualified string "NetOpenX.Rest.Netsis.DinamikDepoBll,NetOpenX.Rest.Netsis". It then answers with `TransactionWaitForInput`. The type is probably resolved by name when the transaction commits. If the business classes have moved to the NetOpenX.Rest.Dorlevel namespace and assembly, that lookup will miss or hit a stale type. The controller gets no compile error because the name is only a string. The fix is to point both the namespace part and the assembly part of the string at Dorlevel. `FunctionName`, `Param` and `ReturnValue` stay as they are.

The same stale string appears in the other controllers: `EBelgeBll`, `StokBll`, `KaliteKontrolBll` and `HizliTahsilatAnaBll`. They need the same edit so every queued item resolves against one assembly. I should also check that Dorlevel's `DinamikDepoBll` really exposes `PostInternal` with a matching signature. A test should begin a transaction, post a slip and commit it. It should then confirm that the item resolves and `PostInternal` runs, returning a `TResult<DynamicWarehsSlips>`.